The menu and solver tests still hold a check on the big-puzzle unlock dialog and the unlocked-today path. The suite is being trimmed to tests that each cover something no other test does, so this one should go.

Right now BigSizesNeedTheUnlockUnlessUnlockedToday deletes the "unlock_time_Cube" storage key and picks a cube size. It asserts that the "[dialog] Unlock big puzzles" text appears and that Puzzle stays the same object. It then sets the unlock time through Activity1.SetUnlockTime on the game thread, picks the same size again, and expects a Cube of size 9. Because it writes and clears a shared storage key, it can leak state into the other menu tests if it fails partway.

I am dropping the test outright rather than rewriting it. Across the suite I am cutting overlap: the share test keeps only the moves-only mode, and the save/load test leaves the pyramid to the start test. Before I delete it, I still need to confirm that some other test pins both outcomes: the dialog and an unchanged puzzle without the unlock, and a size-9 cube once it is unlocked. If nothing does, that check has to move there. SecretSizesOnceEverySizeIsSolvedOnTheEightWin follows it and stays as it is.